On Mono, some key properties in the editor's property grid cannot be reached. Some KeyOptions categories have the same name as a property, such as "Image" or "Color", and Mono then files that category under the property, hiding its rows. Every key property should be reachable in the grid, and a test should guard this.

In KeyOptions, several category constants use the same names as properties: "Image", "Icon", "Color", "Text" and "ToolTip". That is where the trouble comes from. When a category name matches a property's shown name, Mono's property grid files the category under that property. The rows inside it can no longer be reached. I could rename the properties, but that touches their users and what gets saved. Renaming only the categories to "Images", "Icons", "Colors", "Texts" and "Tool Tips" is local and leaves the properties alone. I'm also adding a comment on the constants so nobody reintroduces a clash.

For the editor test, I walk from the grid's SelectedGridItem up to the root. Then I add up the children of each top-level item and assert the total is 35, the number of properties that should be listed. If a category gets buried under a property, that count comes out different. The test still has to confirm the Image editor can be opened through GridContext.